The iterator type used for walking collections in this part of the layout code has an unreadable name, `uV1w`, and so do its two methods, `fh()` and `qjo3()`. Every loop over segments, paths, chains, events and similar collections reads like noise, which makes the routing and segment-graph code hard to review and maintain. The iterator should go by a descriptive name, `IIterator`, with methods `HasNext()` and `Next()`, used the same way in every file that walks collections. Loop behaviour must not change at all. This is a rename only.

Right now every collection walk in this file follows one pattern. It gets a `uV1w` from `mqf8.c<object>(...)`, loops while `fh()` returns true, and pulls each element with `qjo3()`, then casts it. This appears in the segment intersection search, in the conversion of a list of boxed doubles into a `double[]`, in the static `a(IList<object> paths, double inflate)` that builds a `SegmentGraph` and enlarges chains, and in `SegmentGraph.Build`, chain collection, path-to-edge conversion, event processing and `CreateWeights`. `Cursor()` also returns `uV1w`, which it gets from `Queue.b()`. None of these names say what they do, so a reader has to check the interface just to confirm that `fh` means "has next" and `qjo3` means "advance and return".

The fix is to give the iterator contract readable names: `IIterator`, with `HasNext()` and `Next()`. Those are the meanings the call sites already rely on. The loop guard is `fh()`, and the body calls `qjo3()` exactly once per pass. I'm keeping the explicit while loops rather than turning them into `foreach` over the underlying `IList`. That rewrite would change the iteration source, since `mqf8.c` might wrap, snapshot or adapt the collection in ways I would have to check one by one. It would also touch far more code than a rename. I'm not changing `mqf8.c`, `gqw7.f`, the casts or the other short-named helpers either. Only the iterator type and its two members get new names.

This can't be done in one file. The interface declaration itself must be renamed, along with its methods. Every implementer needs updating, probably including whatever `mqf8.c`, `ri()`, `Queue.b()` and properties such as `PjL3` return. Every consumer across the namespace must switch over in the same step, or the build breaks. That covers the face cursor in the cell matrix setup, node lookups by id, grid strategy application, Euler-circuit bundle costs, collinear bend ratios, label crossing penalties and trunk obstacle handling, among others. I still need a full search for `uV1w`, `.fh()` and `.qjo3()` across the project. I should also make sure the names `fh` and `qjo3` don't stand for unrelated members on other types that a blind replace would catch. The `fqJR` and `gqJh` cursors use `vj5N()`/`fj57()` and are a different abstraction, so I'm leaving them alone.

Edge cases are minimal because semantics don't change. Empty collections still skip the loop body. The conversion into `double[]` still fills `result` by index in iteration order. `ProcessEvents` in `Build` still runs the horizontal lists before the vertical ones. The `continue` when a node is already visited still moves to the next element on the next `HasNext()` check.

One risk is name clashes. `IIterator` could collide with an existing type in the namespace or in an imported one. If so, call sites would need qualification, so I'll check that before settling on the name. Another point is that `Cursor()` is `internal virtual`, so any override has to change its return type at the same time.

For tests, a rename needs no new behavioural test. The existing layout and routing tests should pass unchanged. Beyond that, a small test could pin down that `mqf8.c` over a list yields `HasNext()` true exactly once per element, in order, followed by false. It could also run the static path/chain function on a fixed input and check that the result matches what it produced before the rename. The compiler does most of the work here: any call site I miss won't build.